Two problems show up at fiscal receipt printing. First, when a sale's total is zero, computing the approximate-tax percentage divides by zero and throws, so the routine fails instead of finishing. It should record a percentage of zero in that case and keep the normal rounding to two places otherwise. Second, the second parameter passed to the fiscal printer call carries the amount-paid value when it should carry the same amount as the first parameter.

Right now AV640CRMov2PerImp is computed as AV638Crmov2vrtimp divided by AV60CRMov2VlrOrg, times 100, rounded to 2 places, with no check on the divisor. The comment above it already admits that a zero AV60CRMov2VlrOrg throws. A zero-value sale is plausible (fully discounted, or a voided total), and a decimal division by zero aborts the whole receipt flow. I'll guard the division: when AV60CRMov2VlrOrg is non-zero, compute it exactly as today; otherwise set the percentage to 0. Substituting 1 for the divisor would give a meaningless tax figure, and catching the exception is heavier than an explicit check, so an if/else is best. The comment needs rewording so it says zero yields 0 instead of saying it throws. A negative total still divides normally, which keeps current behaviour.

Separately, in the block that fills AV312VParametros before the pimpfis01 call with operation 5, index 1 is set from AV502VlrAux while index 2 is set from AV46CRMov2VlrEntPag. Index 2 should be the same value, AV502VlrAux, formatted with the same Str(…, 12, 2). Tests should cover a zero total (percentage 0, no exception), a normal case such as 12.34 tax on 100.00 giving 12.34, and that both printer parameters carry AV502VlrAux.